The message encryption helper and the public key loader both use throwaway local variables that add noise without adding meaning. I want both methods tidied so they read directly. Their results, including any exceptions they throw, must stay exactly the same.

Right now the encryption helper runs `encryptEngine.ProcessBlock` over the UTF-8 bytes of the message. It stores the Base64 text in a local `encrypted` and only then copies it into `ret_value`. The loader does something similar: it reads a `PemReader` object into `obj` and then casts it to `AsymmetricKeyParameter` in a separate statement. Neither intermediate is used again, so I fold each one into the assignment that consumes it.

This is purely cosmetic. The order of calls stays the same: `Init`, then `GetBytes`, then `ProcessBlock`, then `Convert.ToBase64String`, and then read, then cast. So does the failure behaviour. If the PEM content is not a key parameter, the cast still throws at the same point. The surrounding `using` block and the `file_stream.Close()` call stay as they are. Nothing outside these two methods needs to change. A test only has to confirm that the loader still returns the same parameter type from the resource and that the encryption helper still produces Base64 output the matching private key can decrypt.